The summaries on the MenpaiTests test methods each begin with an internal item label ("B27:", "B28:", "B29:"). These labels mean nothing to someone reading the tests and will go stale once the tracking list they refer to changes. Each summary should open directly with what the test covers, and the behaviour descriptions should stay as they are.

Three XML doc summaries in MenpaiTests start with a bare label and a colon before the real description. The first is on the rank-tab test (rank 1, challenge via MenpaiNextLevel, MenpaiStudyWg learning). The second is on the duel-tab test (MenpaiPvpInfo, MenpaiPvpBattle, BuyMenpaiPvpTimes, MenpaiRankView). The third is on the cultivation-tab test (MenpaiMasterXiulian type 1, tier 2). The labels are probably references to an outside checklist. They add nothing a reader of the code can use. The sentences after them already say what each test pins down.

My fix is to drop only the label prefix and capitalise the word that now starts each sentence: "the rank tab" becomes "The rank tab", and the same for the duel and cultivation tabs. I am not rewording anything else, so the continuation lines of each summary stay as they are. Nothing about the test code or its assertions changes, so there is no behaviour to check. I should still search the project for other summaries that use the same kind of label and clean them up consistently. No other file changes alongside this one. Since only comments change, nothing new needs testing. The tests just need to build and pass as before.